Achievements are saved under the wrong key. A goal won in one of the match's three slots gets recorded by its slot number, not by which achievement it is, so the wrong ones show as earned after reopening. The baskets also do not return to their starting place and angle when the game resets. The game's shared state should also record whether the app has focus, so pause handling can react.

`GanhaConquista(numC)` marks `Est.conquistasAtuaisVencidas[numC]`, which is right because `numC` is the slot within the current match. It then writes `PlayerPrefs` key `"conq"+numC`, which is wrong. `Est.conquistasAtuais[numC]` holds the achievement's index into the full list, and that index is what the saved key must use. Only the save should change; the in-match flag stays keyed by slot. Separately, the routine that ends around the basket setup puts other objects back but never the `cestas`. I will loop over them and restore `localPosition` and `localRotation` from `posCestas` and `rotCestas`. This probably assumes those arrays are filled at start with the same length as `cestas`, which I still need to check.

For focus, I add Unity's focus callback and have it store the flag in `Est.onFocus`. Other scripts can then read it without needing their own callback.

Tests should check three things. Winning slot 1 when it holds achievement 5 sets `conq5`, not `conq1`. A moved basket is back in place after the reset. The focus flag follows the callback.